When the server refuses an item make on the maker screen (error 1022, not enough gold), the player should see the localized UseItem_1022 message. The wait-for-server panel should close so the screen is usable again, and no fragments should be lost. This case needs to behave correctly and be covered by a test.

The existing crafting test only covers the offline path. There a make succeeds, and chips and gold are taken locally. Nothing checks what happens online when the UseItemS2C reply carries an error. The likely failure is that the handler for that reply never takes down the CSMessageWaitServer panel, which leaves the screen blocked. It may also skip the message, or change the fragment count as if the make had gone through. The sibling tests to be added for BuyBlood, getRoleDetail, GetOtherRoles and LevelUpSkill suggest the same gap runs through several error paths. I would fix it in the reply handler, not in some general wait timeout, so that each refusal gives its own localized message.

The test extends the same scenario. It switches the game online through the loopback, clicks Window/Maker and confirms with OK. It then asserts that UseItemC2S was sent and replies with Error(1022). After that it checks three things: the shown message equals Localization.Get("UseItem_1022"), the wait panel is inactive, and fragment.Amount still equals fragments + 6, so the refusal leaves the count unchanged.